The debug dialog's "DumpIAP All" and "ClearIAPRecord" buttons probably no longer match the user IAP data's dump and clear methods, which now seem to take an argument. The buttons should again dump every record and fully clear them, so testers can inspect and reset IAP state.

Today the "DumpIAP All" button stores userIAPData.GenerateDebugInfo() under the "iaprecord" key of _logDict and calls UpdateDict. "ClearIAPRecord" calls userIAPData.Clear(). Both pass nothing. The IAP data methods are probably gaining a parameter, so these calls have to say what they mean. I will pass 0 to GenerateDebugInfo, which I expect selects the full dump that the button's label promises. I will pass true to Clear, which I expect asks for a full clear. I still need to check both meanings in the data class.

I could instead give the parameters default values and leave these calls as they are. I prefer explicit arguments, because this debug path then states its intent and does not depend on whichever default a gameplay caller wants. Other callers of these two methods probably need the same look. A test should show two things: the dump lists every stored record, and after a clear no IAP record is left once the data is read back.